The doc comments on the round test classes still use "J2-J6" as a label. That shorthand means nothing to someone reading the tests today. The summaries should describe in plain words what the classes cover, so a reader can follow them without knowing the old labels.

The summary on RoundTests says it covers "J2-J6 from their start in the example's round scene". The one on RoundRulesTests says "The rules under J2-J6". Each then lists what it tests: scoring, round end, modes, TNT and wind in one, and zones, streaks, credits, time bands, modes, barrels and wind in the other. The lists already carry the meaning, and "J2-J6" is probably an old planning label that no longer helps a reader. I'll replace the label with plain wording ("the round", "the rules of the round") and keep the topic lists and everything after them unchanged, so nothing is lost.

This touches only comments, so there is no behaviour to test. Both classes still derive from InRoundScene, and members like the score accessor stay as they are. Similar "J…" labels probably remain in other test files or comments, and I should search the project for them and reword them the same way so the documentation reads consistently.